The log window's private method for reloading the grid and date pickers has a misspelled name, "InitializeFileds". Misspellings like this make identifiers harder to search for and read. The name should be spelled correctly, with the window behaving exactly as it does today.

In the log window, the private method InitializeFileds clears LogViewDataGrid and reloads it from the database. It also resets both date pickers to the oldest and newest record. It is called twice: from the constructor, before the check for whether the Log module is active, and again after a delete so that removed rows disappear. The name is simply a typo for "Fields". Other windows are getting the same kind of cleanup, such as btnComunnication, notificationsToRemvoe, InitializeOperatores and BuildCharSerie, so this fits a broader spelling pass.

Because the method is private, the rename only touches its declaration and the two call sites in this class. Nothing outside the class can bind to it, unless something refers to it by name through reflection or XAML, which is probably not the case but worth a quick search. There is no behaviour change to test. A clean build that confirms no stale references remain is enough.